Opening a file that is missing or is not a project, or saving into a folder that is missing or not writable, currently lets the exception escape the project executor, so the program can break or crash. Instead, the user should see an error message. A failed open should leave the current project as it was, and a failed save should count as a cancelled operation.

Right now the OPEN_PROJECT case asks for a file name and then calls model.openProject(fileName) without any guard. SAVE_PROJECT and SAVE_PROJECT_AS do the same with model.saveProject(fileName) and then send ProjectSaved. When either call throws, the exception travels out through the query handler. The other code never gets the "IsOperationCancelled" answer that it depends on, for example the main window's Closing handler and CHECK_AND_SAVE_CHANGES. I plan to catch the exception at each call site and report it with ErrorMessageDialog.ShowErrorMessageWithStackTrace, using the Error resource as the title. That needs using directives for System and telrara.Controls.Dialogs.

On open, I return straight away. I expect openProject to fail while reading, before the current model is replaced, but I still need to confirm that it does not change state partway through. On save, I set IsOperationCancelled to true and return, so ProjectSaved is never sent and callers such as close-with-changes keep the window open. A test should open a temp file that holds "no project" and check that the existing factory object is still the model's object.